The PowerView2 source files carry many `using` directives that nothing in the file uses, some of them for libraries and namespaces such as CFFLibrary or PQDLibrary.Configuration. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. The directives should be trimmed so each file imports only what it uses.

This file's header imports several namespaces its code probably never touches: CFFLibrary, PQDLibrary.Configuration, PQProFramework.Data.DataStructs.Trigger, PowerView2.Generic_Functions and PowerView2.Files.Continuous, plus a `using static` on BubbleTextDataCursor. The same thing shows up across the project, with other files importing PQDIF, Maker, DataProvider and similar namespaces. My plan is to delete only the imports that the analyzer or IDE marks as unused and leave everything else alone. I will not reorder or regroup anything, so that the review stays easy to read.

The hard part is knowing an import is really dead. An extension method, an attribute, a name brought in through the static import, or a type found only through a namespace can all be in use without being obvious. If such an import goes, the build fails, or a call can quietly bind to a different overload. There is no runtime behavior to test, so the check is a clean Release build with no new errors. If any removed namespace lives in an assembly reference that nothing else uses, that reference still needs a look.